Printing or previewing a view fails under Mono. The print-page handler asks the Win32 GDI for the printer's physical page size in device pixels, and no such entry point exists on that runtime, so the page is never drawn. The page should still draw and the scale ratio should still be computed on Mono. Windows behaviour must stay as it is.

The print-page handler takes an HDC from ev.Graphics and calls GetDeviceCaps with PHYSICALWIDTH and PHYSICALHEIGHT. It releases the HDC and then divides those pixel sizes by ev.PageBounds to fill m_sizeRapport. Under Mono the P/Invoke probably throws DllNotFoundException or EntryPointNotFoundException. That exception escapes the handler, and the page is never drawn.

I don't want to drop GetDeviceCaps entirely, because on Windows the real physical size is the accurate figure. So I keep the call and catch only those two exceptions. In the fallback I rebuild the device size from PageBounds, which are in hundredths of an inch, multiplied by DpiX and DpiY and divided by 100. The DPI has to be read before GetHdc, because the Graphics object is busy until the HDC is released. The release stays outside the try block, so it runs whether the calls succeed or the fallback is taken. A test should draw a page on a bitmap through FormPrincipale_Imprimer with a real PrintPageEventArgs. It should check that no error dialog appears and that HasMorePages ends up false.